Recording the current comma during formula parameter identification requires an explicit cast after cloning the token, because cloning returns an untyped object. Cloning a token should yield a token directly, so callers can copy tokens without casts and get compile-time type checking.

When the parser meets a comma inside a function call, it increments Identification.CurrentParameterIndex and stores a copy of the comma token in Identification.CurrentComma. Today that copy is written as (TToken)Token.Clone(). The cast suggests Clone returns object, probably because it comes from a plain ICloneable implementation. That means every caller has to cast, and a wrong type would only fail at runtime. I'll give TToken's Clone a strongly typed TToken return instead of keeping the cast at each call site. I can still implement ICloneable explicitly if anything relies on it.

Both comma branches, the plain one and the one after _parameterHeldByGroup is reset, then assign the clone directly. Other places that cast the result of Token.Clone() probably exist elsewhere and need the same cleanup. I also have to check that no subclass overrides Clone with the old signature. A test should confirm that the clone is a distinct instance with equal type and text, and that CurrentComma still tracks the last comma.